The hot-fix UI forms still refer to the framework and event-sourcing libraries under their old Zenlelin names: the Zenlelin.Framework.Runtime namespaces, ZenlelinEventSource.Runtime, ZenlelinEventCache and ZenlelinEventsFactory. Those libraries now use the Wingjoy names, so the forms no longer compile against them. This one needs to follow the rename so it builds against the current framework. Nothing in how it behaves should change: the 50 percent preview-to-player path must still read the cached event list and create the EventPlayerCreated event the same way.

This form imports seven namespaces under the old prefix: ZenlelinEventSource.Runtime.API, .Facotries and .Helper, plus Zenlelin.Framework.Runtime and its HotFix, HotFix.UI and UI sub-namespaces. It uses two types from them directly. In the branch that passes CustomHelper.SatisfyProbility(50, true), it fetches events through ZenlelinEventCache.GetEventList() and builds the creation event with ZenlelinEventsFactory.CreateEvent<EventPlayerCreated>(player.ID). The libraries now use the Wingjoy prefix, so these names have to follow.

The fix is a straight rename with no compatibility aliases. I am renaming the seven usings in their existing order and changing the two call sites to WingjoyEventCache and WingjoyEventsFactory. I am keeping the "Facotries" spelling exactly as it is, because that is the segment the renamed namespace still uses. Correcting it here would break resolution. The same edit is needed across the other hot-fix forms, including the real-estate panels, the sick-treatment handlers, and a form that fully qualifies IRepository, IFixedRandom and IMessageBus through the event-source namespace. Any further references probably still need a search for "Zenlelin" across the project.

There is one name to watch. The form resolves IRepository through App.Make without qualification, and it imports SecondLife.API. If SecondLife.API also defines an IRepository, the reference becomes ambiguous. That probably needs a look after the rename. The check I care about most is that the project compiles and that no "Zenlelin" identifiers remain. At runtime, the preview-player branch should still create a LifePlayer, fill the event with zero parent IDs, and add it to the cached event list as before.